When the script converter finds a print line with an unless condition that cannot be split into separate parts, the print line vanishes from the output without any warning. The line should stay in the converted script so its condition can still be converted and no content is lost.

Right now, when a print line matches the pattern, I pull out the entity and value and call ParseMultipartOrCondition on the whole condition. If that succeeds, I write the expanded lines followed by an empty line. If it fails, nothing goes to output, and the existing comment even documents that the line is dropped. For any condition the multipart parser rejects, that means a print statement is silently deleted from the converted script. Only the branch where the regex does not match appears to keep the original line.

The smallest fix is an else branch that appends the untouched line to output. I am keeping the line as it is rather than trying a partial rewrite here, because Check_PrintLine probably converts the unless condition later anyway. I still need to confirm that it does handle these lines. I will also update the comment. A test should feed in a print line whose condition ParseMultipartOrCondition rejects and check that the line comes out exactly once, unchanged. It should also check that a condition which splits still produces the same expanded output as before.